In NPCCtrl, the single-letter local `t` is used both for an NPC prefab in CreateNPCByName and for a live NPC instance in RemoveNPC. That makes the methods harder to read and easy to misread. The names should say what each value is, and behaviour should not change.

In CreateNPCByName, `t` holds the result of FindNPCPreByName. That is a prefab template, which gets handed to KMTools.AddChild to make the instance `n`. In RemoveNPC, `t` holds the result of FindNPCByName. That is an NPC already in the scene, and DestoryThis is called on it. The same throwaway name covers two different kinds of object, and that invites a mix-up. For example, someone could call instance methods on the prefab. I'll rename the first to `prefab` and the second to `npc`. Those names match the finder methods they come from. The work is purely local. Null checks, the AddChild arguments, and the order of InitNPC and then setting the position all stay as they are.

The same single-letter and vague-name cleanup is going into PlotCtrl and TaskManager, so this file should follow that style. Nothing outside these methods refers to the locals, so no callers need to change. Since behaviour is identical, existing behaviour is the test. Creating an NPC by name should still spawn it at `pos` after InitNPC. Removing by name should still destroy the NPC, and unknown names should do nothing.